Request timeouts between 121 and 300 seconds are silently replaced with 10 seconds, so long waits fail early. Server replies that use commas are returned raw, so callers that split on tabs misread them. Both settings and replies should behave consistently.

Right now the timeout guard rejects anything below 1 or above 2 * 60 and resets it to 10. The old comment itself notes that a clamped 300 s value never applies here, so the upper limit is probably enforced as 300 elsewhere. I'll raise the bound to 5 * 60 so 1..300 is honoured. The fallback to 10 for out-of-range values stays. Test cases should cover 0, 1, 120, 121, 300 and 301; only 0 and 301 should become 10.

In the polling loop, the reply has commas turned into tabs only when passed to serverResult.FromResult. The unchanged response string is what callers get back, and they reparse it by tab alone. A comma-delimited reply therefore passes the Return check but parses wrongly downstream. I'll reassign response to the tab-converted form before calling FromResult so the check and the returned value match. The exit condition on any code other than 101 stays as it is. A test should feed a comma-separated reply and confirm the returned string is tab-separated. Callers that might expect literal commas inside fields still need a look.